Every settings dialog in the manager (warehouse write-off order, FSRAR requisites, cash server, UTM connection and others) builds its window by hand. Each one repeats the same long block of coordinates, tab indices, OK/Отмена buttons, dialog border flags and warning boxes. The forms are hard to read, a small layout fix has to be repeated in every file, and the dialogs can drift out of line with each other. I want these forms to share one way of laying out labels, fields and the OK/Отмена row. They should look and behave exactly as they do now, with much less code in each form.

RemainsForm builds its window in a hand-written InitializeComponent. It keeps fields for a label, the store list box, "Вверх"/"Вниз" buttons and OK/Отмена buttons. It sets each control's location, and the size and tab index of every control but the auto-sized label, then sets the form flags: FixedDialog, no maximize or minimize box, not shown in the taskbar, centred on the parent, with AcceptButton and CancelButton pointing at the two buttons. Two small handlers, upButton_Click and downButton_Click, do nothing but call MoveSelected(-1) and MoveSelected(1). RequisitesForm, TCPServerSettingsForm and UTMSettingsForm repeat the same pattern almost line for line. They also repeat the same MessageBox.Show call with "Внимание!" and an exclamation icon.

The numbers in these forms follow one rule. The cancel button sits 12 pixels from the right edge of the client width, and OK sits 6 pixels to its left. Both are 75×23, and the client height is the button row's top plus 23 plus 12. That holds for 369/200/235 here and for 302/44/79 in RequisitesForm. So the bottom row can be produced from just the form width and the row's top. I plan a shared DialogLayout helper. Its AddButtons takes the form, the window title, the width and the button row's top. It sets the dialog flags and ClientSize, creates OK and a Cancel button that carries DialogResult.Cancel, wires AcceptButton and CancelButton, and returns the OK button so each form attaches its own okButton_Click. AddLabel, Place, AddButton and AddField cover the remaining controls. I would rather do this than a shared base form class, because the forms already derive straight from Form and a helper needs no change to their type. It also keeps the call sites readable as one line per control.

For RemainsForm, only storesListBox needs to stay a field, since the constructor fills it and okButton_Click reads it. The label and the buttons become locals inside the helper calls. The up and down buttons get lambdas that call MoveSelected directly, so the two wrapper handlers go away. MoveSelected itself stays as it is. The filling of the list keeps its meaning in one expression. Stores whose ids are in settings.Priority come first, in that order, and any id with no matching store is skipped by filtering out nulls. Then come the stores not in Priority. The list takes them all with one AddRange. okButton_Click builds the same RemainsSettings from the list order, only on one line.

Tab order needs care. The old code set TabIndex 0 to 4 in the order list, up, down, OK, cancel. The helper has to give the same order, probably by assigning indices as controls are added, and the calls are made in that order. The label is placed at y 9 and the list at (12, 28). The title "Списание остатков" and the width 369 with the row at 200 must give back the old 235 height.

The other forms change with this one. Their Label and Button fields and the System.Drawing using go. Warnings go through DialogLayout.Warn. TCPServerSettingsForm's port check becomes DialogLayout.TryGetNumber, which means its InputChecker using also goes. The remaining settings forms need a look for the same treatment.

A test should open RemainsForm and check the size, title, Accept/Cancel wiring, that Cancel returns DialogResult.Cancel, and the tab order. With a Priority that lists some ids out of order and one unknown id, the list should hold the prioritised stores in that order and then the rest, with no gap. After moving an item and pressing OK, Settings.Priority should match the new list order.